When the widget selection panel has nothing to show, the painter that draws the empty-state text creates a new string-format object on every paint and never releases it. Repaints happen often, so unmanaged GDI+ resources pile up until the finalizer gets to them. The empty-state text should look exactly as it does now, but each paint should free its resources promptly.

The painter shifts the client rectangle down by DimensionInfos.ScrollOffsetTop plus 32 so the text stays visible while scrolling. It then builds a System.Drawing.StringFormat with NoWrap, centered alignment and ellipsis trimming, and passes it to graphics.DrawString with the skin's FontSmall and the brush for DisabledTextColor. StringFormat wraps a native GDI+ handle and implements IDisposable, but the current code drops the reference without disposing it. Anything that draws text this way on every paint leaks handles until finalization.

The narrowest fix is to put the StringFormat in a using block and keep the object-initializer settings exactly as they are. The DrawString call with the same font, brush, rectangle and format goes inside that block. I could cache one static StringFormat instead, but a shared mutable GDI object raises lifetime and thread questions, and a using block is the obvious local fix. The font and the brush come from ProducerSkinManager and are probably owned and cached there, so I must not dispose them here. That ownership still deserves a quick look. A test should confirm that the empty text renders unchanged: centered, on one line, trimmed with an ellipsis, and offset below the scroll position.